The open-card list endpoint reports the wrong Total: it counts only the records on the current page, so it never exceeds the page size. Clients need the real number of matching records so they can show accurate totals and work out how many pages there are.

Right now the handler builds the OP_AS_CD list through oP_AS_CD_Service.GetList with the page index (PageIndex - 1) and PageSize. It then sets oP_AS_CDPageList.Total from List.Count. That count is the length of one page, not the size of the whole result, so any paging UI that relies on Total thinks there is only one page. The fix is to ask the service for the count under the same expression, oP_AS_CD_Service.GetCount(exp). Doing the count in the data layer is better than loading every row and counting in memory. The plan-list handler has the same bug and gets the same fix.

Since exp is TrueExpr, the count covers every record. Total must use the same expression as the list. Otherwise, if filters are added to exp later, the count and the listing would disagree. It is probably worth checking that GetCount accepts this expression type. A test should use more records than PageSize and check that Total equals the full count while the page still holds at most PageSize items. It should also check that a page past the end still reports the full Total.